In the headless game run, the options menu has no on/off option buttons, so a player cannot switch options such as the FPS display from the menu. The counter also never appears on screen. Each option should be toggleable from its category panel, and turning on FPS should show a live counter.

Right now the scene setup builds the options menu with its cursor chooser, resolution panel and resolution buttons, but it adds no option buttons to the category panels. MenuManager.fpsCounter has nothing on it to draw a frame rate. Because of this, SaveFile.showFPSOption cannot be changed through the menu, and the screen dump never shows any FPS text. I'll list the option IDs that OptionsMenu.GetOption reads, grouped by category panel (game, audio, graphics; the fourth panel is the controls). For each ID I'll create an OptionsButton under that panel and register it in optionButtons. flipScreenOption gets marked mobileOnly, since it is a phone feature. MenuManager.fpsCounter also needs to join the list of objects that start out as panels, and it gets an FPSCounter component.

The test starts a game and checks that showFPSOption is false. It opens the menu, goes to category 2 (graphics), presses button 22 (the first graphics button, fpsOption, after 18 game and 4 audio buttons) and closes the menu. After two seconds it checks that the flag is true, that the screen shows "fpsCounter/fpsText: \"FPS ", and that no exceptions occurred.